In the properties panel, a parameter's view model exposes whether the parameter is writeable in its current selection context. When that value changes after the view is bound, the UI does not update. Editors should enable or disable themselves whenever writeability changes, without rebuilding the panel.

Today `Writeable` is a plain auto-property. Assigning it stores the value and nothing else, so bindings in the view read it once and never learn that it changed. The class already calls `RaisePropertyChanged` with a lambda selector, probably for other properties, so the notification mechanism is in place; this property just never uses it. I'll give it a private backing field, `_writeable`, and raise the change notification in the setter using the same lambda form, so it matches the rest of the class and stays refactor-safe. I'll raise on every set, not only when the value differs. That is simpler, and at worst a redundant set causes an extra refresh.

Whoever sets `Writeable` when the selection context changes probably needs a look, to confirm it assigns the property rather than recreating the view model. Any XAML binding on it should stay a normal one-way binding. A test should assign `Writeable` on the view model and assert that a PropertyChanged event fires with the name "Writeable". It should also check that the getter then returns the new value.